The boot code in BootScene has small redundancies that make it harder to read. A one-use local constant holds the "device" key. The operating system string is converted to a string again. The backend prefab array is declared as null and then assigned right away. This is a no-behaviour-change cleanup, matching similar tidying elsewhere in the project, so the code says what it does directly.

In the boot coroutine, `deviceKey` exists only to index `bootInfo` once, while every other key is written inline. I can write "device" inline and the analytics event stays the same. `SystemInfo.operatingSystem` is already a string, so calling `.ToString()` on it is a no-op and I can drop it. Further down, `backEndPrefabs` is declared as null and then immediately assigned `m_googlePlayPrefabs`. Declaring and initialising it in one statement from `m_googlePlayPrefabs` gives the same value.

The null check that follows still matters and must stay. `m_googlePlayPrefabs` can itself be null, and the comment says a null backend set skips both the instantiation and its extra frame. Folding the declaration does not change that path. The other files get the same kind of tidying: the redundant initialisation in GameObjectPool, `30 * 1` in LightShaft, the double assignment in LocString, and an unneeded initialiser before an out parameter in AndroidUtils. None of these is meant to change behaviour. If anything is checked, it is that the "Boot" event carries the same keys and values as before, and that a null `m_googlePlayPrefabs` still skips the backend step.